The wave pick task service is missing several operations that callers elsewhere need. There is no batch way to unassign pick tasks from their operators under a plain "cancel tasks" call. There is no way to remove every pick task of a wave together with its detail rows. Inside the service, nothing frees consolidation locations or draws a new wave pick task number the way the existing processors do. Today callers have to reach into strategy or processor classes or repeat that logic themselves. These operations should be available on the service itself and behave the same as the existing paths.

The service already has `CancelAssigned`, which takes task IDs, checks that the tasks are not assigned, logs the operation, and sets the status back to `WaveTaskStatus.New`. Callers want a batch "cancel tasks" entry point. I don't want a second copy of that logic that could drift, so the new public method only forwards its list to `CancelAssigned`. The file also imports the `CancelWavePickTaskStrategy` namespace, which this file probably no longer uses. I'll drop that import, but I need to check that the build still resolves everything.

To delete a wave's pick tasks, I first collect the `TASK_ID`s of `wave_pick_task` rows with the given `WAVE_ID`. Then I batch-delete the `wave_pick_task_detail` rows whose `TASK_ID` is in that set, and after that the task rows themselves, so no detail rows are left orphaned. The method commits through `_unitofWorkWrap`. Anyone calling it from inside a larger transaction has to know it commits, so I'll look at the likely call sites. If the wave has no tasks, the ID list is empty and the detail delete matches nothing, which is fine.

For consolidation locations, I want the same effect that `ReleaseLocConvergeProcess` has for closed records: set `LOC_CONVERGE_STATUS` to `LocConvergeStatus.Free` on the given `location_converge` rows. I'll do it with one batch update through a `QueryModel` with an `In` condition rather than loading and saving each row. A null or empty list returns early, and duplicates are removed before the query. Task numbers come from `NextNumGenService` with `WAVE_PICK_TASK` for the current warehouse from `CommonMethod.GetWh`, matching `GeneratePickTaskProcessorBase.GenerateTaskId`, so numbers from the service and from the processors share one sequence. Both of these helpers are private and still need wiring into the methods that use them.

Tests should pin down the following. The batch cancel leaves tasks in the same state as `CancelAssigned` does. Deleting by wave removes task and detail rows for that wave only and leaves other waves alone. Releasing with an empty or duplicate-laden list either does nothing or updates each location once. A generated task number follows the warehouse's wave pick task sequence.